The restore test fakes for the clock, operation gate and completion-marker store live alongside the restore sample data. Several restore test classes also repeat the same path-guard construction from the owned roots. Each new test area ends up copying these pieces. I want the common fakes and path-guard setup to be shared across the test folders, so tests stay short and consistent and the existing restore tests behave as before.

Right now this startup-recovery test builds its own RestoreHandoffPathGuard. It calls RestoreSamples.OwnedRoots() and passes the two roots, the user profile folder and a FileSystemRestoreHandoffPathInspector. AuthoritativeRestoreHandoffTests repeats exactly the same construction. The gate, clock and marker fakes (RestoreGate, RestoreClock, RestoreMarkers) sit in the restore samples file, and the coordinator tests keep a private Latch. I am moving these fakes into a shared test file as TestGate, TestClock, TestMarkers and TestLatch, with optional log/name arguments so that plain uses like new TestGate() read cleanly. The path-guard construction becomes RestoreSamples.PathGuard(), so the roots choice, including the temp-folder fallback when Program Files is missing, stays in one place.

In this file the only change is swapping in the shared fakes and the PathGuard helper. The constructor order of RestoreHandoffStartupRecovery must not change. The gate names "claim" and "operation" were never logged here because the log was null, so dropping them changes no behaviour. The existing tests should keep passing unchanged and show the refactor is neutral. Other test files that used the old fake names already use the new ones.